The barcode edit forms refer to the readable-text position under different names: Abajo, Ninguno, Inferior, NoMostrar, Superior, ABAJO, NONE and ARRIBA. These names do not match each other, so the forms disagree on what a position means, and the project probably does not build against a single set of values. Every form should use one consistent set of values for "below", "above" and "not visible", so that a saved barcode loads with the same position.

In this form, new barcodes get a default readable position of PosicionDelCodigo.Abajo. When the form loads a barcode, it fills ddlReadablePosition from obj.posicionDelCodigo. The two-option layout maps Ninguno to index 0 and Abajo to index 1. The three-option layout maps Ninguno to 0, a middle case to 1, and Abajo to 2. The save side in the other form writes Inferior, Superior and NoMostrar. The preview form switches on ABAJO, NONE and ARRIBA. Because three forms spell the same positions three ways, they can no longer agree on one enum. The fix is to settle on one set of names, NoVisible, Debajo and Arriba, and use those names everywhere. The other option would be to keep the aliases and convert between them, but that keeps the confusion alive.

In this form, Ninguno becomes NoVisible and Abajo becomes Debajo. The new-object default becomes Debajo. The index mapping stays exactly as it is, so the dropdown and the saved value still line up with the save code. The middle case in the three-option switch needs a look to confirm it already uses Arriba. The first switch has no default, and its comment says it leaves the current selection as it is, so I keep that behaviour. The enum definition, and any stored or serialized values, probably need checking too. A test should check the round trip in both layouts: index 0 gives NoVisible, index 1 gives Debajo or Arriba depending on the layout, and index 2 gives Debajo. It should also check that a new barcode defaults to Debajo.